When I import a LoTW confirmation file, or use the other ADIF import in the same place, some QSOs at the end of the file are silently skipped. This happens whenever a record without CALL or QSO_DATE sits among the others. The prompt reports how many usable QSOs there are, but the import should still go through every record in the file, so that no valid confirmation further down is lost.

After the header, the content is split on "<EOR>" into Listaqso, with empty pieces dropped. NumEntry comes from GetNumAdi(Listaqso), and the other import code describes that as a count of records that have both CALL and QSO_DATE. Both import loops here then run ii from 0 to NumEntry - 1. So NumEntry mixes two different things: how many records qualify, and how far into the array to index. If an unqualified piece appears before the end, for example a fragment without a date, the count drops by one but that piece still takes a slot in the array. The loop then stops one piece early and drops the last real QSO. The progress bar already sets its Maximum to Listaqso.Length, so it also stops short of full.

I keep NumEntry for what it is good for: the "> 0" guard and the number shown in the confirmation MsgBox. Both loops will now run to Listaqso.Length - 1, matching the progress bar and the same fix in the other ADIF and eQSL importers. The old comment about the count never exceeding the array size becomes irrelevant. Now the loop body sees pieces it never reached before, such as incomplete records or trailing whitespace after the last "<EOR>". I still need to check that the body skips them instead of writing empty QSOs or failing. A test should put an incomplete record in the middle of the file and check that every valid QSO after it is processed.